The Agenda module's service call definitions still point at the shared, medical-elements-based class ids and object model template names. Agenda should use its own class ids and data template identifiers so its service calls read and write data in shapes it owns. This keeps each read/write pair of calls using the same template.

Today this resource query definition reports ClassIds.MedicalElements.Appointment as its ResultClassId. It builds its query options from ObjectModels.ResourceAppointmentAuthorizationTemplate together with Views.AppointmentResources. The comment notes that the same template is used when resource values are written back. The setter for resource authorization values also uses ObjectModels.ResourceAppointmentAuthorizationTemplate. So the read side and the write side have to move together, or the result of the write will not match the item that was read.

I am switching this file to ClassIds.Appointment and DataTemplates.ResourceAppointmentAuthorizationTemplate. I am not touching the view, the data options, or the way _appointmentId is passed, including null. The same switch has to happen in the patient appointment query and setter, the requesting physicians lookup, and the cancellation reasons call. Some of those files need a using for the Agenda Constants namespace; this file probably already resolves those names. A test should check that the resource read and write definitions report the same class id and template.